The address bar code in VrPlayer.UGUI uses vague local names such as `flag`, `arr`, `tempPos` and a local `transform` that shadows the component property. This makes the breadcrumb logic hard to follow. The names should say what each value means, and behaviour must stay exactly as it is.

In `AddressChangedNotify`, a bool named `flag` starts true, is set false when the error "The notifies isn't be registered" is logged, and is returned. I'll call it `notified`, since it reports whether the notification went out. In the same file, `arr` holds the folder names split from `addressString` on both directory separators before they go to `AddButtons`, so `folders` fits.

In the button script, `tempPos` is not temporary. It is a field that collects the button's world corners and position and is passed to `OnPosUpdated`, so `buttonPos` is clearer. The local `transform` there shadows Unity's inherited property, even though the code reads `base.transform.parent`. I'll rename it `parentTransform`. Every use of each name has to change together: the field and its three assignments plus the callback argument, and both `GetComponent` calls on the parent. These are private or local names, so nothing outside should break, though a quick search is cheap. No tests are needed beyond checking that it compiles and the breadcrumbs still lay out the same.